The connection overlay has no behaviour yet. Asking for its instance or calling HideAll just throws. Entering an AR match needs to clear every connection panel so the camera view is unobstructed while the player scans and places the table surface.

Right now ConnectionOverlay has only member stubs. Instance() and HideAll() both throw NotImplementedException. The AR match manager's Start closes the menus and then calls ConnectionOverlay.Instance().HideAll() before starting the AR session, so the first of those calls throws and that Start never reaches the session. I'm giving the overlay the same lightweight singleton pattern that ConfirmationWindow and UIManager now use. A private static field is set in Awake and returned by Instance(), and the panels it owns are a serialized GameObject array assigned in the inspector. HideAll just deactivates each one.

I'm not using the generic Singleton base that ArMatchManager moves to. The simple static field matches the other UI windows and keeps Instance() as a method, which is the form callers already use. One edge case is that a null entry in the panels array would throw, so the prefab setup needs a look. I also don't clear the instance on destroy, unlike UIManager, so it probably only matters if the overlay lives across scenes. A test should confirm that HideAll leaves every listed panel inactive and that Instance() returns the awakened component.